The generated JavaScript for rotated elements breaks on machines whose regional settings use a comma as the decimal separator. A fixed angle such as 12.5 comes out as "12,5" inside the set_Angle call, which breaks the script. The emitted angle must always use a dot.

Both branches here build a script line of the form Name.set_Angle(liveAngle + fixedOffset). The fixed offset comes from GAngle.DoubleAngle, a double that is concatenated straight into the string. String concatenation of a double uses the current thread culture. Under a culture like German or French, a fractional angle is written with a comma. In JavaScript a comma inside the argument list becomes a second argument or a syntax error, so the rotation is silently wrong or the script fails. Integral angles hide the bug, which is probably why it has gone unnoticed.

I will format the value with Convert.ToString and CultureInfo.InvariantCulture in both the centre-marker branch and the else branch. Forcing the thread culture would be broader and could affect other UI text. Other numeric values emitted into script elsewhere in this class, such as the centre marker's pixel coordinates, probably need the same check. A test should set a comma-decimal culture, use a fractional angle, and assert that the output contains a dot-separated value.